In UIPinata's OnEnable, the local variable holding the delay is named as if it measured time until the next reward video. It actually sets when the next pinata becomes available. The misleading name makes the cooldown logic harder to read and maintain. Rename it so it says what it means. Behaviour must not change.

When the pinata UI is enabled, OnEnable picks a delay of 3 minutes if GameState.Instance.pinataCount is at most 1, and 60 minutes otherwise. It stores UtcNow plus that delay in pinataTime and passes the same number to SetUpNotification with id 1. The variable is called minutesForNextRewardVideo, but nothing here touches a reward video. It only sets the pinata cooldown. The ad-value handling that follows (previousAdValue, currentAdValue, coinsCount, GenerateNewAdValue) is a separate concern. The current name probably invites confusion with that ad code.

I am only renaming the local variable, to minutesToNextPinata, and updating its two uses. The ternary, the threshold, and both durations stay exactly as they are. I'm not pulling the durations into named constants; that would widen a cleanup whose only aim is clarity. Since the variable is local, nothing outside this method is affected. The behaviour to confirm is unchanged: pinataTime and the notification delay still get 3 or 60 minutes under the same condition.